The editor source class no longer builds against the reworked host context. That context now exposes its members under descriptive names, and the language service code already uses them. On top of that, the unqualified `ParseRequest` type name now probably resolves ambiguously. As a result, completion, brace matching, commenting, reformatting, error reporting and smart tags stop working. The source class should use the host's current members and unambiguously refer to the Visual Studio package parse request type. Behaviour must stay exactly as it is today, and the build must be clean again.

Right now `CodeSource` reaches into its `Host` through terse members whose meaning is unclear from the names alone. It reads `g` wherever it needs the per-file extension object. That object does a lot: it answers `q_2` before brace matching, forwards line changes via `y_2`, gets caret moves via `f_2`, supplies the annotation source (`d1_2`) and the smart tag manager (`b1_2`), and handles commenting and uncommenting spans (`e1_2`). `Host` also has an event `k` that `OnHostReset` subscribes to, and a field `z` that receives the `ErrorItem[]` array after each error update. Elsewhere the same context is now addressed as `SourceFileExtension`, `PathChanged` and `auxiliaryHelpers`. The language service hands `file.auxiliaryHelpers` to `errorListProvider?.SetErrors`, and `TokenScanner` passes `colorizeContext.SourceFileExtension` to the parser. So this class is the remaining consumer still using the old names, and it won't compile until it matches.

The second problem is the bare `ParseRequest`. The language service, `ParseRequestWrapper` and `QueueParse` now all spell out `Microsoft.VisualStudio.Package.ParseRequest`. That points to the short name probably no longer being unique in scope. I'll qualify every use here the same way: the request built in `StartCompletionParse`, the three callbacks (`HandleMethodTipCallback`, `HandleMatchBracesCallback`, `HandleParseResult`), the check request in the background parse path, and `CreateParseRequestAt` along with its caller `ParseSourceAt`. I could add a using alias at the top of the file instead. However, the sibling files chose full qualification, and matching them keeps signatures consistent. That matters most for `HandleParseResult`, whose type has to agree with the `Action<Microsoft.VisualStudio.Package.ParseRequest>` that `QueueParse` expects.

The rename has to be mechanical. Every `Host?.g?` becomes `Host?.SourceFileExtension?` with the same null-conditional chain, so a host without an extension still degrades quietly. `ConnectToSmartTagManager` still returns early when a backend exists and only connects if the manager is non-null. `CommentSpan` and `UncommentSpan` still fall back to full-line adjustment when the extension declines or is missing; the uncomment path still returns the original span captured before the call. `OnCmdFilter` keeps its early return on a null extension. `MatchBraces` keeps its two-step null-then-`q_2` check. A couple of places dereference `Host` without a null guard, such as `CreateAuthoringSink`, `OnCommand` and `ReformatSpan`. I won't add guards there, because that would change behaviour this work isn't meant to touch.

For the event, I'm swapping `host.k += OnHostReset` for `host.PathChanged += OnHostReset`. I should confirm the delegate signature still matches `OnHostReset`. If any teardown path unsubscribes, it has to use the same name too, and I need to check for one. The error assignment becomes `Host.auxiliaryHelpers = items`. It is still followed by the `errorListProvider?.k(items, GetTextLines())` call, and it still substitutes an empty array for null. The language service already reads the renamed field back on activation, so the round trip stays intact.

Beyond this file, more consumers need checking. `SnippetViewFilter` and `ParseRequestWrapper` have moved from `Adornments`/`AdornmentManager` to `SourceFileExtension`. The language service has switched from `NavigationBar`, `SafeReparse` and `Buffer` to `SourceFileExtension`, `RequestParse` and `TextLines`. Anything else still touching the old names needs a search, and those files aren't all ones I have open right now.

Tests should mostly confirm that nothing moved. They should check that a full build succeeds with no ambiguous-type errors. Typing a member-select character should still start a completion parse and show the list. Brace highlighting should still consult the extension. Comment and uncomment should still round-trip the caller's span. Reporting errors should put the array on the host and show it in the error list when the file is reactivated. Changing the file path should still fire `OnHostReset`. One more case: a buffer whose host has no extension must not throw in the guarded paths.